The test harness can only feed the game a fixed command script written before the run starts. Tests of keep-ups need to react to what the game shows frame by frame, clicking the right body part as the ball comes down. Script-driven tests must keep working as they do now.

Right now `Run.Game` writes the prefs into a fresh temp folder and calls `Again`. `Again` sets the current directory and hands `Player.Run` a `StringReader` over a fixed commands string, along with a `StringWriter` for output. Because the input is fixed before the game runs, nothing in the commands can depend on what the game prints. A player that reads the testing panel after each frame and then decides where to click needs to see that output while the game is still running.

So I will add overloads of `Game` and `Again` that take a function from the output `StringWriter` to a `TextReader`. `Again` creates the writer first and then builds the reader from it. A reader such as a keep-up driver can then inspect the output on each `ReadLine`. The existing string overloads become one-liners that wrap the commands in a `StringReader`, so current callers are unaffected. I prefer this to a callback inside `Player.Run` because the player already reads a `TextReader`. A test should drive keep-ups through this and check the counts per kick kind.